In the worklog row's start-time field, shorthand entries don't work. Typing a bare hour such as "9" should mean 09:00, and three digits such as "930" should mean 09:30. Today these inputs are rejected or make the parse blow up instead of being accepted. Quick entry of start times is the point of the shorthand, so both forms should parse to the expected time and count as valid.

TryParseStart trims the text and hands it to TimeOnly.TryParseExact with StartFormats, which ends in "Hmm" and "H". The doc comment claims "Hmm" handles "930", but the H specifier is greedy and takes two digits. That reads "93" as the hour and fails. Then "H" is tried, and a one-character format string is taken as a standard format specifier rather than a custom one. So it probably throws instead of returning false, and "9" hits the same path. The usual fix for the lone specifier is "%H", which forces the custom meaning. I'm keeping "Hmm" in the list as harmless.

For three digits, reordering formats can't help, because greediness is inside the parser. So when the trimmed text is exactly three ASCII digits, I'll prepend a "0" and let "HHmm" match. The check has to be digits-only so that inputs like "9:3" aren't padded. I'm also rewriting the doc comment, since it currently states the wrong behaviour. A test should set StartText to "930" and expect IsStartValid with Started at 09:30, then "9" giving 09:00.